The relationship drilldown screen no longer builds. The row view models it uses (ranked contacts, new contacts and forwarded mail) now live in the shared insights view-model namespace, and their constructors take differently named flags. The drilldown still calls them the old way.

Rebuild the drilldown against those shared rows without changing anything the user sees:
- Top recipients still show no source tag.
- New received contacts still differ from new sent ones as they do today.
- Forwarded received and sent rows keep their direction.
- The forward block still hides when there is nothing forwarded.

Today, `RelationshipDrilldownViewModel` builds its lists from the document sections:
- `TopRecipients` passes `showSourceTag: false` to `ContactRankRowVm`.
- `NewReceived` and `NewSent` pass `isReceived: true` and `isReceived: false` to `NewContactRowVm`.
- `ForwardReceived` and `ForwardSent` pass `isSent: false` and `isSent: true` to `ForwardRowVm`.

These calls use named arguments. The row types now sit in `Lanrera.Windows.ViewModels.Insights`, and their parameters are called `senderRole`, `showSubject` and `sent`. So this file fails to compile in two ways: it lacks the namespace import, and its argument names no longer bind.

The fix is to import the namespace and rename each named argument. I keep the arguments named rather than switching to positional booleans. A bare `true` or `false` at these call sites would hide which flag is meant, and that is exactly the kind of mistake that would go unnoticed here.

The mapping has to preserve meaning, not just compile:
- **Recipients:** `senderRole: false` should reproduce the old "no source tag" behaviour. The comment above `TopRecipients` describes that, and the comment stays accurate only if `ContactRankRowVm` ties the source tag to the sender role. I still need to check that in the row type.
- **New contacts:** `showSubject: true` for received and `false` for sent assumes the old `isReceived` flag only controlled whether the subject appeared. If `NewContactRowVm` used `isReceived` for anything else, such as a direction label, that behaviour would be lost. I need to read the new constructor to confirm.
- **Forwards:** `sent` maps directly onto `isSent`, with the same values for each list.

Some things stay exactly as they are:
- The `hasForward` guard is untouched. When the section is missing, or `TotalForwardedSent + TotalForwardedReceived` is zero, both forward lists start empty and the share block hides.
- Null sections still fall back to empty collections through the `?? new()` paths.
- `OneWayReceive`, `OneWaySend` and `TrendRows` keep their current constructors.

Other files need the same treatment. `InsightDrilldownViewModel` also needs the `Lanrera.Windows.ViewModels.Insights` import, and `SecondaryTint` gains a default argument of 1.0, probably because the moved rows call it without one. I should also search for any other place that constructs these rows with the old parameter names, and fix those too.

A test should build the drilldown from a document that has recipients, new received and sent contacts, and forwarded items, then check that:
- Recipient rows carry no source tag.
- Received new-contact rows show the subject and sent ones do not.
- Forward rows report the correct direction.
- With zero forward totals, both forward lists are empty even when item lists are present.